The manufacturer master does not work. Its view is built with no table or key, so it is never tied to the manufacturer data. Looking up a manufacturer by ID and turning a data row into a manufacturer entity both return nothing. The view should load, filter and find the company's manufacturers, so that manufacturer records can be read and saved.

Right now every ManufacturerView constructor passes Nothing to the base view. The bLoadAllData overload drops its flag altogether. The filter overload passes sFilter as the base's first argument, even though that slot is the table name. GetByPrimaryKey and GetEntityFromDataRow have empty bodies, so they return Nothing. The result is that a view never maps to tblManufacturer, and every row it produces turns into Nothing. The Manufacturer entity is being filled in at the same time. It builds a fresh ManufacturerView in its parameterless constructor, passes the row to its base, and saves through m_view.UpdateBaseView, so it depends on this view working.

I'll follow the base-view pattern that the new BrandView uses. The constructors pass "tblManufacturer" and "ID" and then forward bLoadAllData or sFilter. GetByPrimaryKey delegates to BaseGetByPrimaryKey, and GetEntityFromDataRow wraps the row in a new Manufacturer. The Manufacturer constructor also calls ManufacturerView() with no arguments, and I still need to check that that overload sets the table and key too. A test should check that a filtered view returns only the matching rows, and that looking up a saved ID gives back a Manufacturer with the right Name.